Achievements do nothing at the moment. The achievement system never finds its child achievements or starts them, so no progress is tracked. Nothing is saved or restored either, whether on quitting to the main menu or on leaving the app. Players should earn achievements and keep that progress across sessions.

Right now init, save_instance_data, quit_to_main and load_instance_data in AchievementSystem are all empty, so the Achievement children under it are never touched. In init I'll gather them with GetComponentsInChildren<Achievement>(true), which also picks up inactive ones. Each Achievement's own init is protected, so I can't call it directly. Sending the "init" message reaches it the way Unity itself would, and I don't have to widen its access. After that I load the saved data so progress is restored before play starts.

save_instance_data and load_instance_data just pass the key prefix on to each achievement. quit_to_main saves, and OnApplicationQuit calls each achievement's on_application_quit, which saves in the subclasses. m_achievements is only set in init, so anything that runs before init would hit a null array. I probably need to check where init gets called. A test should cover progress surviving a save and load with a prefix, and inactive achievements still being initialised.